The store tests, play tests and tutorial tests each carry their own private copies of the same helpers. These cover reaching the game user, starting a player who skipped the tutorial, turning a GameObject into a tap id, finding a level entry, and opening a level. The store tests' copy can only open the first 5x5 level, by tapping names blindly. These copies have already drifted apart. The helpers should live in the shared test base so every test suite starts players and opens levels the same way. Store tests should open levels by size and number, like the play tests already do.

Right now StoreTests has its own User property, a StartPlaying that only sets FinishTutorial and calls Start, and an OpenLevelOne that taps "Btn_Start", "Btn_Head", "Image" and waits a second. That relies on the first matching "Btn_Head" and "Image" being the 5x5 entry and its first level, which is fragile. Buy builds a tap id by hand from GetInstanceID. PlayTests already has better versions of all of this: Id, a level lookup, User, a StartPlaying that can seed coins and finished levels, Entry, LevelButton and OpenLevel. TutorialTests has yet another Id.

I am moving that richer set into GameTest as protected members and deleting the copies. The base class then needs System.Linq and the jalvotia namespace. PlayTests' Level is a fairly generic name for a base-class helper, so I am renaming it ShippedLevel and updating its callers. TapCell and the cell-setting loop in the base switch to Id too. I considered leaving StoreTests' simpler StartPlaying in place, but it would hide the base version. The base version with default arguments (zero coins, nothing finished) behaves the same for a bare call, apart from an extra Start, setting the coins to zero, and SaveData. Those should be harmless, though that deserves a check.

In StoreTests every OpenLevelOne becomes OpenLevel(host, 5, 1). Buy uses Id. The lookup of the size-6 entry uses Entry(host, 6). The one subtle spot is the test that calls Start() rather than StartPlaying and then opens the level. OpenLevel taps "Btn_Start" itself, just as OpenLevelOne did, so the flow is unchanged. OpenLevel returns the board, which the store tests can ignore.

Nothing new needs pinning down. The existing store tests are the check: the purchase-failure log count, the unchanged save bytes, and the noads product hiding Txt_TipsCount in level 5,1. They should still pass using the shared helpers, and PlayTests and TutorialTests should compile and pass against the base class.